The geo-adjust window misbehaves when its CSV data is missing or damaged. A missing country file or model file, an empty model file, or a line with too few ';' fields makes the constructor give up partway. The window then opens half set up, and the missing-file warning may never appear. Losing focus on the SAP code box or writing the factory log can also crash when the model file is absent. A SAP code typed with a lowercase trailing "m" does not switch the button to the DC report. Bad data files should give empty lists and a clear warning, not a half-built window.

Today the constructor runs everything inside one try whose catch swallows all errors. ReadCountriesCSV returns null when the file is missing, and the ToList call on that result throws. Because ReadCountriesCSV only builds a lazy Select, a short line with fewer than three fields does not fail inside its own try. It fails later, when the constructor lists it. The model list has the same two problems, because mainWindow.ReadCSV also returns a lazy query. On top of that, Scale_Model.Remove(Scale_Model[0]) throws on an empty list. In each case the catch ends construction early, so whatever follows in the try is skipped. That probably includes the event handler wiring. GeoAdjust_ContentRendered is meant to report a missing file, but it depends on the handlers being attached, and they may not be.

My fix is to make each failure produce an empty list and let the constructor run to the end. Both readers already catch and return null. I will materialise the list inside their try, so a short line is caught there too. The reader in the main window needs the same change, which means ReadCSV gets a ToList inside its try. In the constructor I will use a null-conditional ToList with a fallback to an empty list of Country or PlatformModel. To drop the header entry I will call Remove(FirstOrDefault()). On an empty list that becomes Remove(null), which just returns false, so combo index i still maps to Scale_Model[i] whenever there is data.

Another option is to split the constructor into several try blocks, or to stop swallowing errors there. That would change the structure more than the problem needs. Returning null for a bad file is the contract both readers already follow. Making each caller cope with null keeps the change small and leaves the existing warning path in charge.

Two other callers read the model file again and call ToList directly: the SAP code focus-loss handler and the factory-log writer. With a null-conditional call, a missing file gives a null search result. The focus-loss handler then takes its existing not-found branch and clears the box. The log writer then takes its existing path of writing the raw code with an empty model name, so the column count stays the same. Neither of these calls removes the header entry, and I will leave that as it is.

The DC caption check is a separate bug. It upper-cases the text only to take its length, then compares the last character of the original text with "M", so a trailing lowercase "m" never matches. I will upper-case first, then take the last character. For non-empty text the index is the same either way. For empty text I will keep the current behaviour rather than change it here.

Tests should cover the following cases:
- With the country file missing, the window opens with an empty country combo and still reports the missing file.
- With an empty model file, there is no exception and the model combo is empty.
- A country line with two fields leaves the list empty, and the same goes for a model line with fewer than sixteen fields.
- Losing focus on the SAP code box with no model file clears the box.
- A SAP code ending in lowercase "m" shows "PRINT DC REPORT".